During picks and bans, once a player has selected as many clans as the limit allows, clicking one of those selected clans to deselect it is refused with the "can't ban/pick more than N clans" alert. The player then cannot change their mind without clearing everything. At the cap, deselecting a clan that is already selected should work. Trying to add a further clan should still be refused with the alert, for bans and for picks alike.

In ClickClan, after the banned-clan and already-picked checks, the presenter compares PbSelected.Count against MaxBans (on the bans step) or MaxPicks (otherwise). It makes that comparison before it decides whether the click adds or removes a clan. So a full selection returns early with the alert even when the clicked clan is already in PbSelected. The comment above it even says so: the cap blocks deselecting. The existing test locks this behaviour in by clicking clan 1 a second time and expecting the refusal.

The fix is to work out whether the click is an addition, meaning the clan is not yet in PbSelected, and apply both cap checks only in that case. The toggle underneath stays the same. I keep the banned and already-picked alerts ahead of everything, because those clans can never be selected at all. I could instead move the cap check into the add branch of the toggle. Keeping one "adding" flag leaves the alerts together and makes the picks path get the same fix without extra code. The comment needs to describe the new rule.

In the test I give the data a fifth available clan. That way the refused third selection is a clan that is really new (5) rather than a repeat. Then clicking 2 twice at the cap should first deselect it and then reselect it, with no new alert. The tile list gains clan 5, unselected and not banned, and the non-ban tile list becomes 1, 2, 3, 5.